The report-printing code reads badly. Two plain boolean status flags carry a "ci" prefix that the project uses for register constants, so they look like constants. The read list also asks for two registers by bare number (2029 and 2186) while the registers around them are requested by name. Make these spots self-explanatory, so that maintainers can tell what is read and why, without changing behaviour.

The print routine fills the CST and Pressure Control fields from two bools, ciIsCPSActive and ciIsPressureControlEnabled. The reply handler sets them from bits of local_Control_Config. The "ci" prefix otherwise marks uint register constants such as ciP_GAIN and ciHALL_OFFSET, so these flags read like constants. I am renaming the fields to isCPSActive and isPressureControlEnabled in the declaration, the Setup B assignments and both report checks. The existing comment about the CST value reflecting the stored flag still holds.

In the read-transaction list, 2029 and 2186 sit between named reads. Their constants exist as ciRogue_I_GAIN and ciRogue_P_GAIN_MULT, and the "Rogue" part is unclear and probably explains why nobody used them. I am renaming those to ciI_GAIN and ciP_GAIN_MULT and using them here rather than adding new constants, so each register has one name. The comment changes from "bare numbers" to naming the integral gain and gain multiplier reads. Any other references to the old names need to be found and updated; the compiler will catch misses. No behaviour should change: the same register numbers are read in the same order and the flags keep their meaning. A test should confirm that the transaction sequence and the Yes/No report output are unchanged for both flag values.